Two editor bugs need fixing. When the browse screen is reopened while a model is selected, the list should scroll to that model every time and stay in view. Today it can drift so that the game and its models are no longer visible. Also, when a part is placed inside another part's placeholder and the model is saved and reopened, the part should come back in that nested spot rather than being lost or moved. Both break editing round trips.

The existing browse test opens the first game's first model and checks that the edit screen shows model id "0". It never reopens browse with something already selected. I expect the trouble is in how browse restores scroll position toward the selected model. The first reopen probably lands correctly, but a later reopen with a different selection can scroll by the wrong amount. So the test has to edit a model in the second game ("BrowseGame(Clone)#1"), reopen browse, pick the second model there, and reopen again. After that it should find the "Robot Toys" label and that model's delete button in the Show output. That proves the list is still on screen after repeated scrolls. I still need to find where the browse screen computes that offset and make it idempotent, so that it sets the position absolutely instead of adding to it.

The second bug is in saving or restoring parts that sit inside another part's placeholder. The test leaves the hat slot empty, puts a viking helmet in a slot, puts star glasses into the helmet's own glasses placeholder, and puts round glasses on the character. After escaping and reopening the model it checks for three paths. The nested path is character/helmet/glasses/glasses_star-low. My guess is that the loader resolves placeholders by name from the character root only, so the nested glasses collide with the character-level glasses or are dropped. The fix should record and resolve the parent part's path. The edge case the test pins down is exactly that collision: two "glasses" slots at different depths, with an empty slot in between.